The temperature converter only accepts a boxed value and returns an object, so callers converting HVAC set points and conditions between Fahrenheit and Celsius must cast both ways. I want plain double-in, double-out conversions for both directions, unrounded, so callers passing doubles compile and read cleanly.

Today the converter exposes GetAbsoluteCelsius and GetAbsoluteFahrenheit taking an object. The documented behaviour is (F − 32) × 5/9, rounded for integer types and boxed as the input's type, or as int for uint and ushort, with each branch formatting and parsing back, and the input returned unchanged on a failed parse or an unlisted type. Callers such as the HVAC set point code pass a double like value / 10.0 and cast the result to double. That works, but it depends on overload resolution against object and the caller's cast. A double overload that boxes its argument and casts the result back reuses the existing double branch, so there is no second formula to keep in step. The double branch does no rounding, so 212.0 gives 100 and 100.0 gives 212. The cast back is only valid because that branch boxes a double. If its format-and-parse step fails, the input comes back as a double, so the cast still holds.

One thing to watch: once a double overload exists, callers passing an int or another numeric type may start binding to it instead of the object form. For an int that would skip the integer rounding, so I will look over the integer call sites. A test should pin 212.0 to 100 and 100.0 to 212, and should check that a fractional input is not rounded.